The chain-of-command helper nested in TalteLorServices no longer matches the class it serves. Across a dozen wrapped service methods it refers to delegate types and base-implementation methods by names the class no longer declares, so the project does not build and none of these endpoints (public URLs, payslip details, attendance logs, team status, dashboard inquiry, custom lookups and others) can run. The helper should again resolve to the class's current delegate types and base implementations, with every argument, the argument order and the chain-walking behaviour unchanged. Registered extensions should still run in order and then reach the correct base method.

Every wrapper in this helper works the same way. It reads the per-method invocation state, a Stack<int> of positions. If the position is still inside the registered list, such as getPublicURLsList or convertTimeHMList, it takes that entry as a delegate and calls it with the instance and the original arguments, then pushes the position back. Once the chain is used up, or was never entered, it falls through to the base implementation on the instance. In two places that code is out of step with the class. The local variable that holds the list entry is typed with the old delegate name, for example getPublicURLsDelegate or isRemoteWorkDelegate. The fall-through calls the old base names, such as getPublicURLs2, convertTimeHM2 and getExtendCustom_lookup2.

The cause is a rename on the owning side. The delegate types now follow the m_<method>_Delegate pattern. The base implementations now use names that do not share one scheme: getPayslipDetailListInternal, convertTimeHMInternal and the other attendance-log methods end in Internal. isRemoteWorkImpl and getAttendanceTeamStatusListImpl end in Impl. The V2 team-status method becomes getAttendanceTeamStatusListV2Original. The dashboard and lookup methods end in _PostHandler. The public-URL base is now dnc, which is an unclear name, but it is the method the class provides for that body. Other CoC helpers in the project are being brought in line with renamed targets in the same way, so this fix is part of that wider pass.

I update the references in place and do not add compatibility aliases. One option would be forwarding methods named getX2, or leftover delegate type aliases on the class. That would bring back the stale names and leave two ways to reach each base implementation. It also would not help the delegate locals, because each value comes straight from a list typed by the new delegate, and the local has to match that element type. For getMyTeamAttStatus, getMyTeamAttStatusV2 and checkAbsentProcesses, only the delegate type changes here. Their base calls probably already match the class, but I will confirm that rather than assume it.

The edge cases are mostly about signatures. Each new base method has to take exactly the same parameters, in the same order, as the old one. Several methods pass many positional arguments of similar types: getExtendCustom_lookup passes fifteen, and getAttendanceTeamStatusList passes eleven, with several bool feature flags close together. A swapped parameter there would still compile and quietly change behaviour. getAttendanceTeamStatusListV2 passes _attDayType, which the non-V2 version does not, and the non-V2 version ends with _showRemoteWorkEmp. I keep those lists exactly as they are. The name getDashBoard_InquiryV2_PostHandler also appears on a different class with a different parameter list. This call is made through a TalteLorServices instance, so it should bind to that class's method, but I will check that the overload resolves there.

Beyond this helper, I need to check that each m_*_Delegate type and each renamed base method is really declared on TalteLorServices with the expected signature and visibility for the nested helper. Any extension classes that build these delegates must use the new type names. Places that call the old getX2 names directly also need to move.

A test should run each wrapped method with no extensions registered and confirm it returns the base method's result for known inputs. It should then register one or two chained extensions and check that they run in order, that the last one reaches the base implementation exactly once, and that the invocation state stack is back to its starting depth afterwards. Running the same cases for getAttendanceTeamStatusList and its V2 variant with different flag combinations would catch any argument that ends up out of order.